This template still uses the old names for the shared control-kind and stored-procedure-kind enumerations. Its Windows cases use unprefixed names, while its Web cases already use Web-prefixed ones, and the stored-procedure lookup uses the old generic kind. Sibling templates are moving to one naming scheme: Win or Web prefixes for control kinds and Sp-prefixed names for procedure kinds. This file needs to follow the same scheme so the project compiles again. The generated C# for checked list boxes, list boxes, combo boxes and grids must stay exactly the same.

Today the template resolves the table's stored procedure through CommonClass.GetSqlObjectName with SqlObjectType.StoredProcedure. It stops if Application.StoredProcedures has no entry under that name. It then switches on ClassType to pick a namespace suffix and a Type of "Windows" or "Web". Many later branches test ClassType to decide what C# to emit. Examples are the internalItemCheckStateUpdateInProgress field, the checked-keys and selected-keys properties, the RefreshData overloads that take an array of primary keys, the ListBox-only guards, and the SelectionMode check in RefreshCurrentRecord. The Windows members these branches test are CheckedListBox, ComboBox, DataGrid and ListBox. The Web members they test are WebDataGrid, WebListBox and WebCheckBoxList.

That mix is the problem. The sibling templates in Group3 and Group6 are switching to a single vocabulary for the shared enumerations. On the control side that means WinCheckedListBox, WinComboBox, WinDataGrid and WinListBox next to WebDataGrid, WebListBox, WebCheckBoxList and WebRepeater. On the SQL side it means SpSelect, SpInsert, SpUpdate and SpDelete in place of the older StoredProcedure, Select and insertStoredProcedure-style names. Once the enumerations carry only the new names, every unprefixed Windows reference here and the StoredProcedure kind stop resolving. The file needs to use the new names throughout.

For the control kinds the fix is purely mechanical. Every CheckedListBox becomes WinCheckedListBox, and ListBox, ComboBox and DataGrid get the same Win prefix. The Web members already have the right names and stay as they are. That includes the combined tests such as "WinCheckedListBox Or WebCheckBoxList", which keep both operands. I am not adding aliases or keeping the old names beside the new ones. Two names for one control kind is exactly the ambiguity that produced the inconsistency here, and the other templates are going fully to the new names.

The procedure kind needs more thought. A sibling template in Group3 that also resolves the table's procedure for RefreshData maps the old StoredProcedure kind to SpSelect. For this template I am choosing SpDisplay instead. SpDisplay is probably the display-oriented procedure that this list/grid-style control is built on, but that still needs checking. I need to confirm what GetSqlObjectName returns for SpDisplay against the naming used when procedures are generated. Otherwise the Application.StoredProcedures lookup could quietly miss and the template would report its mandatory-procedure error for every table. The choice also decides which DataClassesStoredProcedureName ends up in the emitted DataSet table lookup.

Edge cases mostly concern keeping the branching intact. The ListBox-only guards in RefreshData and the SelectionMode.One check in RefreshCurrentRecord must still fire only for the Windows ListBox. They must not fire for WebListBox, which is a separate member. The System.Object primary-key path, which passes null instead of a typed array, must still apply to both checked-list kinds. Beyond this file, I still need to search the rest of the project for leftover unprefixed Windows names or old SqlObjectType members. Those include CopyImages, GetWindowsWebStandardObjectName callers and any other Create* helpers. The build only comes back once all of them are renamed.

A test should generate each control kind for a sample table and compare the output with what the old names produced. The namespace suffix should match for each kind. The CheckState members should be present only for the Windows checked list box, and the array overloads only for it and the Web checkbox list, where the code emits them. The SelectionMode guard should appear only for the Windows list box. A second case should cover a table whose procedure is missing and check that the error status is still set.